The Conditional Analysis tab has a Format menu, a data bars menu and an icon sets menu, but they open with nothing to pick. A user who selects a measure's cell cannot give it a number, currency, date or percent format, cannot remove a format, cannot switch data bars between none, per-series and per-set or choose their colours, and cannot pick an icon set mode. These menus should hold working choices that act on the selected cell's measure. This is the visible part of conditional analysis, and right now it is unusable.

The section that builds the conditional menus currently stops after the exception buttons: RBExceptionBottom25Percent, RBExceptionAverageAbove and RBExceptionAverageBelow are wired to OnCreateExceptionDirect, and the method ends there. RMFormat, RSBDatabars and RBIconSets are never given any items. The ribbon shows them, but opening them shows nothing, and no code path reaches format, data bar or icon set handling from the ribbon. That is the whole cause: the containers exist and the choices were never put in them.

I am filling the menus in code in the same method, not through the designer. This matches how the exception buttons next to them are built, with New, Items.Add, Name and Text, and AddHandler. For Format I create nine fixed buttons whose captions are the format strings themselves ("#", "#,#", "#,#.0", "#,#.00", "Standard", "Currency", "Short Date", "Short Time", "Percent"). Then come a separator, a More button, another separator and Remove. All format buttons, More included, go to the single OnSelectedFormat handler. Using the caption as the format string means that handler can set the measure's FormatString directly from the button text, with no lookup table. That only works if the handler ignores More and empty captions, and it does: it exits when the sender is RBFormatMore or the text is empty. Remove goes to OnRemoveFormat. It starts disabled because there is nothing to remove yet. This method never enables it; OnSelectedFormat does that after applying a format.

For data bars I build three toggle buttons (None, Series, Sets), a type label, a colour label and two colour pickers for line and fill colour. None starts pressed. I set no grouping on the toggles. OnSelectedDataBars keeps exactly one pressed by reading the measure's PivotDataBar.Type back after the operation. Both pickers raise OnRBDataBarColorChanged. That handler returns early while mvarFirstPass is set, so OnSelectedDataBars can update the pickers to the measure's colours without feeding those changes back as edits. Icon sets follow the same pattern: three toggles with None pressed, and a plain View button kept apart by a separator. All four share OnSelectedIconSets, so I still need to check that this handler exists and can tell the View button from the toggles.

Several captions are empty: Remove, Series for data bars and icon sets, and View. More's caption is built as "" & "...". The separators are added without fields, so anything that later needs them has to go through the Items collection. I need to check whether images or some other step supply those captions. Otherwise the buttons will appear blank, and a test that finds buttons by name will not notice.

Other parts have to land together. The fields (RBFormat1 to RBFormat9, RBFormatMore, RBFormatRemove, the data bar and icon set toggles, the labels and the pickers) need declarations, probably next to the existing ribbon fields. The handlers go in a separate partial file that acts on the measure of the selected cell. The pivot table needs a Format/FormatRemove operation that rewrites the measure's cells using its FormatString, or the cube's FormattedValue when the string is empty.

A test should load a sample report, select a Sales Amount cell and click RBFormat2. It should check that the cell shows the value formatted with "#,#". Clicking Remove should bring back the cube's text, and a neighbouring measure's cell should stay untouched. Clicking RBDataBarsSeries and setting the fill picker to orange should leave the measure's bar type as ISA_Series, the toggle pressed, the bar colour orange, and an orange pixel inside the cell. This confirms the menu items are reachable by name, wired to their handlers, and reflect the measure's state.